The document overview window's code uses the misspelling "Propery" in its two property-changed handler methods and the fields that hold their delegates. It also uses the odd local name "ovview", plus throwaway temporaries and a redundant cast in the zoom text handling. These make the code harder to read and search. Related overview and canvas code is being tidied the same way. The names should be spelled correctly and the small clutter removed. Behaviour must not change: subscribing and unsubscribing, the zoom percentage text, and applying a typed zoom should all work exactly as they do now.

Right now the overview form keeps two PropertyChangedEventHandler fields, _observedViewProperyChangedEventHandler and _overviewProperyChangedEventHandler. AddListeners creates them once, pointing at ObservedViewProperyChanged and OverviewProperyChanged. It then subscribes them to _overview.Observed.PropertyChanged and _overview.PropertyChanged, and RemoveListeners unsubscribes the same instances. The logic is sound. The problem is only the misspelling "Propery", which is repeated across fields and methods. Anyone searching for "PropertyChanged" misses these names, and each new reader trips over them.

I am renaming the fields and both handler methods to the correct spelling. In the constructor I also rename the local "ovview" to "overview", because its purpose is then obvious beside the _overview field it is stored in. The zoom text update computes Math.Round(scale * 100, 0) into a variable d and uses it once. I fold that into the single assignment to zoomToolStripTextBox.Text. The existing comment's example still holds: 0.756 becomes "76 %". When a typed value is applied, _overview.DocScale gets ((float) scale) * 0.01f. The cast looks redundant, since multiplying by a float literal already yields a float. I drop it, so 150 still becomes 1.5f. Neighbouring overview and canvas code is getting the same treatment, with clearer local names and inlined temporaries, so this file follows that style.

I considered leaving the misspelled names and fixing only comments, but the names themselves are what hurt searchability. I also considered converting the handlers to lambdas and dropping the fields entirely. That would break RemoveListeners, though, which relies on unsubscribing the exact delegate instances stored earlier. Keeping the fields, created once and renamed, keeps the pairing intact. The comment explaining why they live in fields stays where it is.

There are two edge cases. First, removing the cast is only behaviour-preserving if scale is an int or a float. If it were a double, the product would be a double and the assignment to DocScale would not compile without a cast. The compiler will settle this, and I expect scale is probably parsed as an integer or float. Second, the rounding and formatting in the zoom text must produce exactly the same string. Inlining the expression does not change the call or its ToString, so output is unchanged.

The handler methods are internal, not private, so other code in the assembly may call or reference ObservedViewProperyChanged or OverviewProperyChanged by name. I need to search the project for the old spellings and update every caller, designer file or test. Otherwise the build fails. Nothing public changes, so nothing outside the assembly is affected.

Tests should pin down behaviour, not names. After AddListeners and then RemoveListeners, a change on the observed view or the overview should no longer reach the form. Setting a scale of 0.756 should show "76 %". Typing 150 should set DocScale to 1.5. Zero, negative or non-numeric input should leave DocScale alone.